Clean up redundant casts and unused locals across the game scripts, which include map building, pause countdown, vibration calls, progress percent and camera height. The code should read more simply and stop drawing compiler warnings, with no change in behaviour.

In MapBuilder, PlacePiece casts the result of Instantiate to GameObject. The zone-change branch does the same and stores the result in a local, switchInstance, that nothing reads. If pieceToPlace and difficultySwitch are declared as GameObject, then the generic Instantiate overload already returns GameObject, and the cast is noise. That typing probably holds, but I should confirm it before dropping the casts. The unused local only draws a warning, so I can call Instantiate and discard the result. Removing the cast and the variable leaves the same object spawned at nextPosition. GameManager.ChangeZone and piecesOnMap++ are untouched.

The same cleanup applies in the other scripts. PauseButton's countdown drops its cast but keeps its variable, because it calls SetActive on it. The (long) casts on the AndroidVibrate literals go. In CamMover, Mathf.Clamp with float bounds still resolves to the float overload when it is passed the level. In the GameManager percent, one float cast is enough, because score and currentGoal are ints and casting score alone avoids integer division. A quick play check should confirm pieces, zone switches, the countdown and the progress percent, for example 45 of 110 showing 41.